On the completed-plan history screen, the loading spinner sometimes never stops. If fetching a day's history fails, or the group list is in an unexpected state, the screen stays "busy" forever. The group filter can also lose choices after a filtered load. Loading should always end with the spinner off, and the group list should only be built from unfiltered loads.

The load method starts activityIndicator, awaits taskService.GetHistoryTaskById for the whole selected day, and may rebuild logHistoryViewModel.Groups before setting HistoryToShow. The spinner is only turned off on the last line, so any exception leaves it running. The group check makes this worse. It reads (idGroup == 0 && Groups == null) || Groups.Count == 0. When idGroup is non-zero and Groups is null, the left side is false and Groups.Count throws a null reference. When Groups is empty during a filtered load, the right side is true, so groups get rebuilt from the filtered entries. That contradicts the comment saying choosing a group should not shrink the choices.

I will base the rebuild on idGroup == 0 together with SelectedGroup == null. That condition never touches Groups, so a null list cannot throw, and it only fires for unfiltered loads with no group chosen. I will wrap the body in try/catch/finally. The catch writes the exception to the console, and the finally always turns the spinner off. On failure, History and HistoryToShow may keep their previous values. I should probably check that this is acceptable. Tests should cover two cases: a throwing service still stops the spinner, and a load filtered by group leaves Groups unchanged.